The intent action identifiers for creating and editing a travel plan are no longer compile-time constants, so the travel plan activities that switch on them stop building. Creating and editing plans must keep working as before: correct title, correct edited plan, unknown actions rejected.

Today this activity branches on Intent.Action twice. A switch statement picks the action bar title, and a switch expression builds editedTravelPlan: null for a create, or a ReadOnlyTravelPlan deserialized from "ExtraEditedTravelPlan" for an edit, with anything else throwing NotSupportedException. Both use Actions.CreateTravelPlan and Actions.EditTravelPlan as constant case labels. Those labels only compile against const fields, and the Actions values are probably now readonly or come from shared code. Rewriting the dispatch as if/else chains would work, but I keep the switch shape and guard each arm with `var action when action == ...`. String == is ordinal value equality, the same test the constant patterns made, and the comment asking that this switch and the title switch stay in step still holds.

A null action fails every guard. It falls to the discard arm in the expression and to the default branch in the title switch. The confirmation activity has the same pattern and needs the same rewrite. A test should check that a create intent gives the create title and a null edited plan, that an edit intent gives the edit title and the deserialized plan, and that any other action throws.